Installing our certificate validation callback makes any callback that was already registered on ServicePointManager stop having a say. If that earlier callback rejects a certificate, the rejection is ignored. Both checks should apply, so a certificate is accepted only when the earlier callback and ours both accept it.

Right now the constructor captures the existing ServerCertificateValidationCallback as queuedValidation and combines it with our lambda using the + operator. That creates a multicast delegate. When a multicast delegate returns a value, invoking it runs every target but only the last one's return value comes back. So our lambda's verdict is what counts, and whatever queuedValidation decided is thrown away. Any previously registered validator is effectively disabled.

I'll stop combining the delegates. Instead I'll assign a single new callback that calls queuedValidation first, when it isn't null, and returns false straight away if it rejects. Only after that does our own rule run, which tolerates nothing but RemoteCertificateChainErrors. The null check covers the usual case where nothing was registered before us. If queuedValidation is itself a multicast delegate, calling it still yields only its last result; that is how it behaves already and is outside this fix.

Tests should cover three cases. A prior callback that returns false must make the whole check fail, even for a certificate that has only chain errors. A prior callback that returns true must leave our existing rules deciding the outcome. With no prior callback, the behaviour should be the same as our rules alone.